In the order monitor detail, ticking column 66 (HCODE) breaks the query: it reads HCODE through alias B, which is either undefined or clashes with the BUMON join used by group filters. HCODE should come from SYOHN_H in every order query, blank when there is no match.

Today column 66 emits COALESCE(B.HCODE, ''), and it is the only column that reads alias B. One HACYU builder joins SYOHN_H as B, but the group filters also join BUMON as B, so the two collide as soon as a group filter is active. The other builder, subMake_SQL_HACYU, starts FROM HACYU A with no SYOHN_H join at all, so B is undefined there. I could rename BUMON instead, but the group filters use B in many places. Giving SYOHN_H its own alias, H, only touches the join and this one column, so that is the smaller change.

Both subMake_SQL_HACYU and subMake_SQL_HACYU_SK need the same LEFT JOIN SYOHN_H H on KAISYA, TENPO and CD = JAN. Column 66 then reads H.HCODE. I still need to grep for any other B.<SYOHN_H column> left behind, and check that nothing else already uses H as an alias. The LEFT JOIN keeps unmatched rows, and COALESCE turns their HCODE into ''. If SYOHN_H is not unique on those three keys, the join would duplicate order rows. It probably is unique, but I should confirm.

Tests should tick 66 in both builders, with and without a group filter. They should check that a row with no SYOHN_H match shows a blank HCODE, and that the row count is the same as with 66 unticked.